Two local variable names in the V3 configurator client code are misleading. In the constructor the service URL is held in a variable called just `u`. In the method that releases the service, the cast `ClientBaseProductConfigurator` is called `factory`, even though it is a client and not a channel factory. Rename both so they say what they hold. Behaviour must stay exactly the same, because callers rely on it.

Right now the constructor builds a Uri from `application.ServiceUrl` into a one-letter local `u`. It uses that Uri both as the endpoint address and as the source of the DNS identity via `u.Host`. The release method casts `service` to `ClientBaseProductConfigurator` and names the result `factory`. It then aborts it if `State` is `Faulted` and closes it otherwise. If `Close` throws, it calls `Abort` and swallows the exception. Calling a client instance a factory suggests a ChannelFactory lifetime, and someone reading the close/abort logic could take it for that. `u` says nothing at all.

I'll rename `u` to `serviceUri` and `factory` to `client`. This is only a rename. The same Uri object is still used for both the address and `CreateDnsIdentity`. The null check, the faulted/abort branch, the close path and the catch-and-abort path all stay the same. Both names are method locals, so nothing outside this file should need to change. No new test is really needed. Existing tests for the faulted-abort path, the close path and the close-throws-then-abort path should still pass unchanged.